A DOTweenSequence step of type DOValue without UseFromValue plays backwards. It animates from ToValue toward FromValue, so a Graphic ends on the wrong colour. It should go from the Graphic's current colour to ToValue and finish there, as authors expect.

In the non-UseFromValue branch for DOValue, the tween's getter returns ToValue and its end value is FromValue. The setter writes each step to the Graphic's color. So the animation starts at ToValue and ends at FromValue. The old comment even admits this runs "the other way". When FromValue is left at its default, the image ends on that value and not on the colour the author set. The fix is to read the start from the target: if the target is a Graphic, the getter returns its current color as a Vector4, otherwise it falls back to ToValue. The end value becomes ToValue. This matches how the other branch already tweens toward ToValue. It also matches the usual DOTween "from current to target" rule. I'm not swapping the values in a way that would still ignore the Graphic's real colour. For non-Graphic targets the setter does nothing, so the fallback getter is harmless. I'll update the comment to say this.

A test should build an inactive GameObject with an Image and a DOTweenSequence. It sets m_Sequence through reflection to hold one DOValue step: ToValue red, a 0.2 duration and linear ease. Then it activates the object, calls Play, runs enough frames with EngineLoop.RunFrames, and asserts the image colour equals Color.red.